Several test classes repeat the same setup by hand: building an orthographic main camera, collecting logged exceptions, wiring the loading-curtain prefab, and simulating a mouse click with a press, a frame and a release. That setup belongs with the shared test helpers, so every test sets things up the same way and a fix lands once. The server job tests pull in two helper classes with bare names. As the shared helpers grow, a bare name could become ambiguous or bind to the wrong class. Those tests must keep compiling and behaving the same.

The server job tests import two helper classes statically, ServerTestKit and TestKit, and call their members by bare name. From TestKit they use only two things: SetField, which fills private fields such as m_Root, m_Text, m_Render, m_spin and appID while components are placed, and Click, which drives a mouse click at a world position, mostly Vector3.zero and once the terms toggle's position. Everything else they call unqualified, such as Go, Place, Button, Camera and RunUntil, comes either from ServerTestKit or from the class's own statics, for example its own Input(string, GameObject).

I am about to move more shared setup into TestKit. The puzzle grid and puzzle settings tests each build a main camera by hand, subscribe to Application.logMessageReceived to collect exceptions, assemble the LoadAnimRod prefab with its Bouclier shield and a GOLoader, and click by setting the mouse position and pressing and releasing the button around a frame. Those become TestKit calls. Once TestKit's static surface grows, a file that imports both kits wholesale is exposed. Any new TestKit member whose name matches something in ServerTestKit, or a local static, can make a call ambiguous or quietly change which overload it binds to. I would rather not find that out as a compile error in an unrelated file, or worse, as a silent rebinding.

One option is to keep both static imports and avoid name clashes by care. That is fragile, because it depends on nobody ever adding an overlapping name. Another is to qualify everything from ServerTestKit instead. But ServerTestKit supplies most of the bare calls in this file, so that would touch far more lines and hurt readability. The narrow fix is to drop the TestKit static import and write TestKit.SetField and TestKit.Click at the few places they appear. ServerTestKit stays as the one static import, which also states plainly that this file is built on the server kit.

I have to be careful that nothing changes meaning. Every SetField call passes the same target, field name and value. Every Click keeps its argument, including terms.transform.position. In the other files the hand-rolled clicks did not all step the same frames: the settings test stepped an extra frame after release and the grid test did not. So I need to check that TestKit.Click's frame stepping suits both, and that the server tests were already bound to it. If Click in this file had come from ServerTestKit, qualifying it as TestKit would change behavior. That still needs a look before I commit to it. Camera() here is not TestKit's and must keep resolving as before. TestKit's new camera helper is named MainCamera, which probably avoids a clash with a bare Camera.

Other files with the same double import probably need the same treatment, and the other tests switch their exception check to a shared assertion so the failure message stays the joined list of exceptions. Those files should be checked for any remaining bare TestKit names.

The existing tests are the check. Login should still show the empty-field message, then the log-in failure, then set CurrentUserID to "1". Registration should still refuse unticked terms without a request, then map the server's codes and register the new address. Crash reports should still be throttled, and the FTP download should still add a level. If all of these pass unchanged, and the file compiles without the TestKit import, the qualification preserved behavior. A compile with a deliberately overlapping helper name would confirm the ambiguity is gone.